The avatar gacha "get" screen misbehaves when its data is incomplete. If one kira avatar id is missing from the avatar list, the cleanup pass stops there and leaves every later kira id in place. When entries before the hit card are dropped, the reveal then shows or uncovers the wrong slot. If the avatar list is null, or the effect prefab fails to load, the reveal coroutines throw and the screen stalls. The screen should skip what it cannot find, keep the hit slot pointing at the right card, and keep animating when an asset is missing.

Right now the kira cleanup loops over kiraAvatarIds and looks up each one in avatarIds with FindIndex. When the lookup gives a negative index, it uses break, so one missing id ends the whole pass and any kira ids after it stay in the shown set. The existing comment says this outright. Each id is independent, so the loop should use continue: skip that id and keep going. When a kira id is found and removed, the code calls RemoveAt on both avatarIds and cardIds at kiraIndex. hitImageIndex still refers to the old positions, so any removal before it moves the hit card one slot left. I fix this where the removal happens: whenever kiraIndex is strictly less than hitImageIndex, I decrement it. A removal at or after the hit index does not move the hit card, so it needs no change. I considered looking up the hit index again after the loop, but the loop only has the index and not an identity to search for. Adjusting the index as each removal happens is the simpler way.

The reveal coroutine indexes avatarIds[hitImageIndex] with no null check. The cleanup code already allows avatarIds to be null, since it tests for it before calling FindIndex. So I put the icon load inside a check that avatarIds is not null. The hatena image for that slot is still hidden, and the sequence carries on. Without an avatar list the icon just stays empty; I don't make up a texture.

In the effect loader, the LoadAsync callback calls Instantiate on obj and sets the parent with no check. After the wait, the code also calls SetActive, localScale and localPosition on m_objFx. If the prefab is missing, the callback throws and never sets isLoaded, so the coroutine waits forever. The callback now instantiates only when obj is not null, and always sets isLoaded. The setup after the wait runs only when m_objFx exists, and StartAnimation_CharaAvatar is still started either way. Other places that use m_objFx still need a look to see whether they handle it being null.

Tests should cover these cases. A kira id missing from avatarIds, followed by one that is present, should still remove the second one. Kira entries placed before and after the hit card should move hitImageIndex back only for the entries before it. A null avatarIds should let the reveal coroutine finish. A failed prefab load should still reach the chara animation.